The GUI project still depends on a set of legacy namespaces: the ADClient, ADir, ADTerminal, ADUtils, AD.* and SytaNia families, plus several stale helper namespaces. Those libraries are being taken out of the build, and the form code should compile from the GUI project's own types and the shared SELRABEX/Core libraries. Today BaseForm and many neighbouring files pull in these namespaces, often without using them. A few places reach explicitly into the old terminal and news-control namespaces. The wanted outcome is that the GUI code builds cleanly without those references. Form behaviour must not change, and that includes template saving and copying settings to a new form.

Right now BaseForm imports a long list of legacy namespaces: ADClient.Administration, ADir.*, ADirTemplateCh0, ADTerminal.CaptureTimeSeries, ADTerminal.ChartsSimple, ADUtils, ADValuesCommon, and the GUI.BaseFormControls.NewsControl and GUI.Views.Controls sub-namespaces. It also depends on them by full name in three places. The codeSubAccount and codeSubAccountOrigin properties carry the ADTerminal.CaptureTimeSeries.NotSaveInTemplate attribute. The FormType.News branch builds a GUI.BaseFormControls.NewsControl.NewsControl. The copy-settings path builds an ADTerminal.CaptureTimeSeries.Templates over a fresh XmlConfig, then calls SaveTemplate and ApllyTemplate. At the top of the namespace the file also declares four delegates: FormCaptionButtonHandler, FormCaptionSystemButtonHandler, CustomButtonsInitedHandler and DrawOnButton. Their signatures use ADCaptionButton and ADCaptionButtonSystem.

The need is to cut GUI loose from those assemblies. Deleting the using lines alone is not enough, because the fully qualified names would still bind to the old namespaces. So I point each of them at the GUI namespace: GUI.NotSaveInTemplate, GUI.NewsControl and GUI.Templates. The news control file already declares NewsControl inside namespace GUI, and its constructor is moving from AD.BaseForms.BaseForm to plain BaseForm, so the types line up. I still need to confirm that NotSaveInTemplate and Templates really exist under GUI. I also need to confirm that Templates keeps the same SaveTemplate and ApllyTemplate surface and an XmlConfig constructor. If they don't, the copy path either fails to build or quietly saves different properties. For the delegates, my guess is that they are either unused or declared elsewhere in GUI. Before I delete them I have to search for FormCaptionButtonHandler, DrawOnButton and the others, so nothing is left dangling. ADForm and the ADCaptionButton types also need a look, to see where they resolve once these usings are gone.

The alternative would be to keep the old assemblies referenced and just tidy the imports. That defeats the purpose. Adding namespace aliases would keep the coupling in place too. The same pruning has to run through the other GUI files: charting, the MAT helpers and forms, the grid and editor controls, and the news control. Many of those imports look unused, but the compiler has to decide that, not me. I also need to prune the unused SELRABEX, Core and MTS imports, and leave the DevExpress imports alone.

A test should pin down three things. First, the project builds without any reference to the removed assemblies. Second, saving a template skips codeSubAccount and codeSubAccountOrigin, so the attribute is honoured by the serializer that now reads it. Third, copying settings to a new form still carries over everything else through the in-memory XmlConfig, without touching the main config. Opening a News form should still bind GridControl to the control's gridControl and set the NewsFormCaption text.